When a box's ID, name or password in the team configuration XML contains characters such as &, < or >, the loaded values come back in escaped form (for example "&amp;"). The loaded box details should hold the actual text, so that devices with such names or passwords can be matched and connected.

While building each BoxInfo, the loader reads DevID, DevName and DevPassWord through InnerXml. InnerXml returns the node's markup rather than its value. Any entity in the file is therefore kept escaped, and "a&b" arrives as "a&amp;b". For a password this means authentication fails against the real device. The same would happen if a value were wrapped in CDATA, since the CDATA markup would come along too. InnerText returns the decoded character content, which is the value we actually mean. So I'm switching the three string fields to InnerText.

I'm leaving IsOpenOpc alone. It goes through Convert.ToBoolean, and a boolean literal has nothing to escape, so it behaves the same either way. The fields further down, under the IsOpenOpc branch, probably have the same problem and still need a look. A test should load an entry whose name and password contain & and <, and check that BoxName and Password hold the literal characters.